The desktop view code no longer builds against the shared control library. It still uses old names for the view content kinds and for where a temporary view sits relative to the editor pane, and those names no longer exist. Some helpers it relies on, such as walking the logical tree for a grid, are also missing. The client should compile again against the current names. Each view kind must keep building the same layout. A view that is suggested to open beside the editor must still dock on the correct side.

The view class takes a content type and either wraps content the caller supplies or builds its own container. In the first constructor, the caller-supplied branch takes the given content and uses it directly as the main grid if it is a Grid. Otherwise it uses the first Grid found among its logical children. The second constructor nulls both fields on that branch. The switch builds the other kinds: a grid with row definitions, a plain stretched-horizontal grid, a ProgressPanel whose MainPanel becomes the main grid, a grid stretched both ways, a grid with an auto-height first row, and a bare wrapper grid. All of these branches test enum members (PANEL, MODEL, TABLE, PROGRESS, GRID_FULL, WIDGET_ONLY, WIDGET_WRAPPER) that the current ContentType no longer has. Other callers are in the same state, for example the settings panel view that passes TOOLWINDOW.

The cause is a naming mismatch, not a logic fault. The enums were renamed, and this code was not updated. So I want a pure rename that keeps every branch's behaviour. I map by what each branch builds. The caller-supplied case becomes NONE, because that is the kind where the view creates nothing itself. The row-defined grid becomes CANVAS_VIEW and the horizontally stretched grid GRID_VIEW. The progress panel becomes PROGRESS_VIEW, and the grid stretched both ways STRETCH_VIEW. The grid with an auto first row, which is probably a toolbar slot, becomes VIEW_WITH_TOOLBAR, and the bare wrapper FULL_WINDOW_VIEW. These pairings are my reading of the layouts. I still need to check them against the enum's own documentation and against the places that construct views with each kind.

The editor-relative placement needs more care, because the meaning is encoded in two booleans. The code calls putAnchorableNextToDocumentPane with "before" (the view goes first) and "horizontal" (side by side rather than stacked). The perspective loader now records the relation as one of LEFT_OF_EDITOR, RIGHT_OF_EDITOR, OVER_EDITOR or BELOW_EDITOR. So "before" must be true for LEFT_OF_EDITOR or OVER_EDITOR, and "horizontal" must be true for LEFT_OF_EDITOR or RIGHT_OF_EDITOR. Under that mapping, below yields false and false, right yields false and true, above yields true and false, and left yields true and true. That matches how the loader assigns relations from container orientation and editor order. I don't want to map old names one-for-one by position, because the old names described spans rather than sides.

I could add aliases in the enums so the old names keep working, but that would leave two vocabularies for one concept. The library side has already moved on, so renaming at the call sites is cleaner.

The caller-supplied branch also depends on a FindLogicalChildren extension, so that helper has to exist in the controls namespace. It should walk LogicalTreeHelper children depth first and yield each match. If no Grid is found, First() throws as before; I keep that behaviour unchanged. Other renamed members must change alongside this, among them the floating directions (LEFT, RIGHT, TOP, BOTTOM), the full-window perspective type and the progress target. The new alignment and scroll-viewer helpers are probably needed by other views for the same reason.

A test should construct a view with each content kind and assert the type of Content and MainGrid. For NONE, it should pass both a Grid and a control containing a nested Grid. A second test should feed each of the four relations through the placement path and check the before and horizontal values passed on.